The silent-reconnect task can throw a NullReferenceException when no silent reconnection plan has been set. This happens both while it computes how long to wait for the reset to complete and in its cleanup path. A crash in cleanup can skip restoring the device's original reconnection plan. The task should run and clean up correctly even when that plan is absent.

The task waits on _resetCompleteEvent with a timeout of _silentReconnectReconnectionPlan.ReconnectAttemptDuration plus DelayBeforeReconnectInSeconds. The finally block unhooks IsReconnecting from that same plan. Both read the field without checking it. If the plan is null, which can probably happen on some path where it is never assigned, the timeout calculation throws after WaitAsync has been called but before the wait is awaited. The finally block then throws on the unsubscribe. That is worse, because the later cleanup steps are skipped: the ReconnectionPlanChanged handler stays attached and UseAlternateReconnectionPlan(_originalDeviceReconnectionPlan) is never called. The device is left on the wrong plan.

I'm keeping each fix local rather than restructuring. For the timeout, if the plan is missing I fall back to SilentReconnectTimeout seconds. The fixed delay is still added on top, so the wait stays bounded. For the unsubscribe, I guard it with a null check so the remaining cleanup lines always run. I don't need to change the catch block. A test should run the task with no silent plan and check three things: no NullReferenceException is thrown, the wait times out after about the fallback duration, and the original reconnection plan is restored afterwards.